When the clock is paused and resumed quickly, or started again, the old background loop may still be running when the new one begins. Both then advance the elapsed time, so the clock runs fast and ticks twice. Only one loop should ever advance the clock.

The start and resume path sets IsTimerRunning to true and IsPaused to false, then starts a fresh background thread. That thread loops while the timer is running and not paused, sleeping timer_frequency_ms and adding it to milliseconds_past. The flags are only read at the top of each pass. A pause followed quickly by a resume flips IsPaused back to false while the old thread is still asleep. When it wakes, it sees both flags as fine and keeps going next to the new thread. Both then add to milliseconds_past, so time doubles.

Joining the old thread on resume would block the caller for up to one sleep. Instead I keep a volatile generation counter, bump it on each start, and have each thread capture its own value and leave once a newer one exists. The increment happens on the starting thread. If starts can come from several threads at once, it probably needs an Interlocked call. A test should pause and resume within one interval and check that elapsed time grows at the normal rate.